Choosing E-Mail, SMS, NET SEND or Script in the Notifications tree should open that notifier's settings page, so the user can fill in the settings each notifier needs before saving. A feature that is not available should show the feature-check page instead of its settings.

The notifier pages already have their SET_ and GET_ routines, and ConfigureNotificationTaskItems gives each tvNotification node its icon. As far as I can tell, though, nothing reacts when a node is selected, so the user cannot reach those pages from the tree. I am adding an AfterSelect handler for tvNotification. It first asks clsFeatureLockUnlock.CheckFeature about the node's text. If the feature is allowed, it calls ShowHideTabPages with the matching Tabs member. If not, it shows Tabs.FeatureCheck.

I match on the node text, trimmed and upper-cased, rather than on the node index. ConfigureNotificationTaskItems already depends on the designer's node order, but text survives a reordering, and CheckFeature takes the text anyway. Text that matches no case leaves the current page alone. The Tabs enum probably has EMail, SMS, NETSEND, SCRIPT and FeatureCheck members, but that still needs a check. A test should select each of the four nodes and confirm the right page appears, and confirm that a locked feature brings up the feature-check page.